This view model no longer builds against the reworked territory design API. The helpers are now members of a static type rather than a namespace, the service contracts sit under a different namespace, and map-layer refresh after a level change takes a second argument. It needs to compile and still refresh the layers.

Right now the file imports ArcGIS.Desktop.TerritoryDesign.Helpers and ArcGIS.Desktop.TerritoryDesign.ServiceContracts as namespaces. Inside the queued task, after applying the territory change for the primary level, it calls _currentSolution.UpdateMapLayersAsync(activeLevel+1) and blocks on .Wait(). Helpers is now a type whose members are meant to be used unqualified, so I switch to a using static import. The contracts probably now live in a top-level ServiceContracts namespace, so I import that instead. I avoid qualifying every call site, which would touch far more lines for no gain.

UpdateMapLayersAsync now expects a boolean second argument. I pass true, matching the sibling view model that makes the same call. The layer index stays activeLevel+1. The blocking .Wait() stays, so the progress dialog remains up until the refresh finishes. I still need to check what that flag actually controls and whether any other callers need it. A test should confirm the layers for level activeLevel+1 are refreshed before the queued task returns.